When a NewCribItemFlag with CheckOnUpdate turned on is disabled and later re-enabled, it stops polling. After that it refreshes only once, on enable, so the "new item" flag goes stale. Polling should resume after every re-enable, as it does after the first start.

Right now Start launches the CheckForever coroutine once when CheckOnUpdate is set. Unity stops a behaviour's coroutines when its GameObject is deactivated, and OnEnable only calls Refresh. So after any disable and enable cycle the flag falls back to refresh-on-enable behaviour. The obvious fix would be to start the coroutine in OnEnable and drop it from Start. The catch is that OnEnable runs before Start on the first activation, and I don't want to change when polling begins or start it twice on that first frame.

So I'll track a started flag, set in Start, and keep the Coroutine handle. OnEnable restarts polling only once started is true, and it stops any leftover handle first so two loops can't stack. I'll also update the CheckOnUpdate doc comment. A test should disable and re-enable the object and check that exactly one polling loop is running, and that the first enable still starts just one.